After uninstalling, the program always registers a reboot-time delete, even when the cleanup helper started fine. If the user reinstalls before rebooting, the reboot wipes the fresh install. The helper can also fail to remove the install folder if it runs from inside it. Uninstall should leave nothing pending and fully remove the folder.

ScheduleSelfCleanup writes a cmd helper. The helper waits for our process to exit, then removes the install dir and itself. The helper is started with Process.Start inside a try. After that try/catch, the code always falls through to the MoveFileEx calls with MOVEFILE_DELAY_UNTIL_REBOOT. So the reboot-time delete is queued even on success. A pending delete like that applies to whatever sits at that path at reboot, which could be a new install the user made in the meantime. I'll return right after Process.Start succeeds, so the fallback only runs when starting the helper throws. I'll update the summary and fallback comment to match.

There is a second problem. The helper's working directory is not set, so it inherits ours. That is probably inside the install dir when the uninstaller runs from there, and a cmd whose current folder is inside the tree keeps rmdir from removing it. I'll set WorkingDirectory to the parent of Path.GetFullPath(dir).

Edge case: if dir is a root, GetDirectoryName returns null, which leaves the working directory unset, so behaviour there is the same as today. A test should check two things. A successful helper start queues no MoveFileEx entries. The install dir is fully removed after exit.